Several local variables in the editor factory have misspelled or inconsistent names. The controller obtained when a design document is opened is called vEditortAdapter. The controller in OnAfterSave is called vAdpter. The loop that matches an opened .h or .cpp file to its controller uses vControler and vSelectedControler. None of these objects is an adapter, and the typos make the code harder to read and search. The names should be spelled correctly and should say that they hold a VSDEditorController. Behaviour must stay exactly the same. This is a pure readability cleanup, in step with similar typo fixes elsewhere in the codebase.

The editor factory currently keeps VSDEditorController instances in _editorControllers, keyed by the IUnknown pointer of the text buffer. It also tracks them by cookie in _codeWndCookies and _documentsCookies. When a design document is opened, the code looks up a controller, or creates one and subscribes Closed and CodeViewClosed. It then takes DesignEditor as the doc view and sets the " [Design]" caption. OnAfterSave resolves a controller from either cookie map. For a code-file cookie it skips the save when the matching code editor is not Opened, and otherwise saves the design document. For a design cookie it force-saves the header and implementation documents and then calls OnSaving. A third place handles a .h or .cpp file being opened. It walks the controllers, picks the first whose header or implementation name matches case-insensitively, and binds that editor to the cookie and code window.

The problem is only in naming. The local in the open path is vEditortAdapter: a typo, and also the wrong word, because the object is a controller. OnAfterSave uses vAdpter. The matching loop uses vControler and vSelectedControler. Searching for "Controller" misses all of these, and a reader who sees "Adapter" may look for an adapter type that is not there. Other files in the same namespace are getting the same kind of fix: directrory becomes directory, and _currectSelectionContainer becomes _currentSelectionContainer. This file should follow suit.

I will rename them to vEditorController, vController, vController (the loop variable) and vSelectedController. I am not choosing shorter or more generic names like "c" or "ctrl". The type is VSDEditorController and the dictionary is _editorControllers, so names that match the type keep the code consistent. Using vController in both OnAfterSave and the foreach is fine because the two are in separate methods. Inside the foreach, the new loop variable vController must not clash with anything else in that method. Probably no other local has that name there, but I will confirm before building. The C# compiler would reject a clash inside one method anyway.

Every use must change together with its declaration. In the open path that covers the ContainsKey branch, the constructor call, both event subscriptions, the dictionary store and the DesignEditor access. In OnAfterSave it covers the TryGetValue out arguments for both maps, the Opened and DocCookie checks on CodeImplementEditor and CodeHeaderEditor, the SaveDocument calls and OnSaving. In the matching path it covers the break-on-first-match assignments, the null check, FindDocument, the DocCookie and cookie-map writes, Initialize, and the forced SaveDocument after Initialize when vDoc is saved. A missed use would fail to compile, so the compiler acts as a safety net. I will still read each block once to make sure I do not reorder anything.

There are no real edge cases in behaviour, because no logic, conditions or calls change. The comments already describe controllers, so they need no edits. Nothing public is renamed: these are locals only. No other file depends on them, and no serialization, reflection or event name is involved.

For testing, a clean build is the main check. Beyond that, existing behaviour should stay the same. Opening a design document twice should reuse the same controller. Saving the design file should mark the generated .h and .cpp as saved. Saving a code file whose editor is not Opened should be ignored. Opening a generated .cpp should bind it to the right controller only once.